The ribbon tests for the image-presentation export button and the uniform-font button each build their own container by hand. They create a mocked navigation service, mock both dialog coordinators, register a presenter that opens no windows, and then start the add-in. This copies what the shared test start-up helper mostly does already. The tests should share one start-up path, so that a change to add-in wiring does not have to be repeated in every test.

Today the export-image-presentation test calls AddinStart.NewContainer with a mocked IClient. It registers a Mock<IMvxNavigationService>, a mocked MahApps IDialogCoordinator and a mocked IDialogWindowCoordinator, calls RegisterPresenterWithoutWindows, and only then calls StartAsync. The uniform-font test repeats the same block. AddinStart already has StartWithNavigationAsync, which builds the container, registers the navigation mock and the windowless presenter, and returns the add-in together with the mock. The only things it lacks are the two dialog coordinator registrations. That gap is probably why these tests did not use it.

I could add a second helper for tests that need dialogs. A simpler choice is to register both coordinator mocks inside StartWithNavigationAsync itself, because a plain mock is harmless for tests that never touch dialogs. I also update its summary to mention the coordinators. After that, both tests reduce to one call that deconstructs (addin, navigation), and the using directives for IClient and MvvmCross.Navigation are no longer needed. Other callers of StartWithNavigationAsync still need a check that they do not register their own coordinators in a way that now conflicts. The tests should still pin down that the button is visible and that Navigate is verified for the right view model.